When a server is deleted and another is added, the new server can get the deleted one's ID. Scheduled tasks and sync files that still point to the old server then run against the wrong one. Adding a remote file to a sync session with no local folder open should do nothing instead of creating a broken entry.

Right now the new server ID is one more than the largest ID in ServerList.Servers. Once a server is deleted, its ID can be handed out again. Scheduler tasks (STask.ServerID) and sync files (SyncFile.ServerID) keep the old ID, so they would quietly attach to the new server. I don't want to remove or rewrite those references when a server is deleted, because that would throw away user data. Instead, ID allocation also scans every task in Scheduler.Scheduler.Tasks and every file in each SyncSessionsList session, and starts above the highest ID any of them uses. When nothing references the deleted server, the ID can still be reused, and that is fine.

For adding a file to a sync session, a remote selection needs a local counterpart. If LocalDir is empty, the handler should return early, the same way it already does when there is no active server or no selected file. Tests should check two things. First, after a server is deleted while a task still references it, the next server gets a higher ID. Second, adding a remote file with an empty LocalDir leaves the sessions unchanged.